The export tests fill in the "Save As" dialog by scanning open windows on a timer and typing into whatever combo box and Save button they find. This is fragile: it depends on the dialog's caption and control layout, and a single timer answers both the save dialog and the print preview. Exports should be given their target path directly and reliably, with print-preview handling kept separate.

Today FormDriver.Answer_Dialogs stores SavePath, resets Previewed and starts a 50 ms timer. On each tick it walks Application.OpenForms. It closes any visible PrintPreviewDialog. For a form titled "Save As" it finds the editable ComboBox, sets its text to the path and clicks the "Save" button. The tests in this file use it only to export the subledger grid. So they depend on the dialog's caption and its controls, and the timer is never stopped. Instead I'll pre-set the answer on the save dialog the export uses, TestApp.Forms.MuliFormNep.SVDlg. A FileDialogs.Pick helper, probably defined elsewhere, will hand the target path straight to that dialog. No window scraping is needed.

FormDriver then keeps only preview closing. Close_Preview closes any visible preview and sets Previewed, and it stops the timer once a preview has been closed and none remains. The trial-balance test, which prints and then exports, calls both helpers in order. Here both export calls switch to Pick. The tests still assert that Target & ".xls" exists and then delete it.